The example host can exercise interstitial and rewarded ads but not banners, so there is no way to watch the banner flow end to end. A "banner" job is needed, with a --click option, that requests a banner and reports what the game is handed. That means the app name, the icon and badge sizes and the image size. With --click it also taps the banner. This lets tests check loading, rotation through apps, skipping apps with missing images, and no-fill.

Today the host's Game class implements Unity.IInterstitialProvider and Unity.IRewardedProvider. It prints each event it receives and records the outcome in its loaded, closed and completed fields. The Host entry points drive requests through RunUntil. Banners go through a different contract, IBannerListener. That contract hands back the content and a click action instead of showing anything itself, so the game has nothing to receive them with.

I'll have Game also implement IBannerListener. OnAdLoaded sets loaded to TargetAdManager.CODE_OK and keeps the OnClick action in a bannerClick field. It prints the app name, the icon and badge texture dimensions and the image byte length, so a test can match the exact line. OnAdFailedToLoad stores the code in loaded and prints it. I could add a separate banner-only game type, but reusing Game lets tests read loaded the same way for every ad type. Host.Banner constructs a BannerObject with the parsed ServerParams and requests it, then runs until loaded has a value. On a tap it calls the stored action, just as a real tap on the banner would. It only calls the action if one was provided, which avoids a null call on failure. The job switch also needs a "banner" case that passes --click, and its usage line has to list banner.

Tests should pin the loaded line, then Shown, Click and the store URL with banner referrer, in that order. They should also check that the model's hit count goes up, that a second request moves on to the next app, and that a missing image is skipped. Finally, a catalog with no banner model for the device should leave loaded at CODE_NO_FILL.